Setting the end bar ("JE") or target bar ("JT") to a value above 255 sends the wrong number to the device, because the value is squeezed into a single byte first. The full value should reach the device as three ASCII decimal digits.

The end-bar and target-bar setters fill SendBuf with the command letters, then hand `(byte)val` to Byte2Ascii at offset 2. That cast wraps anything over 255, so a bar value of 300 probably goes out as 44. The device expects three digit characters at positions 2 to 4, and the debug line prints the untruncated val, which makes the mismatch easy to miss. I write the hundreds, tens and units digits directly as `+ 48` offsets into SendBuf[2..4] in both setters. Byte2Ascii takes a byte, and other commands probably depend on it, so I leave it alone and avoid widening its signature.

For the edge cases: val/100 is not reduced mod 10, so anything at 1000 or above gives a non-digit first character, and any negative value gives at least one non-digit character. The callers' input range still needs a look. A test should check that 0, 7, 255, 256 and 999 produce the expected three digits for both commands.